In the element-measuring method, the local variable that holds the generic element measurer is named `ar`. That name says nothing about what it holds, so the method is harder to read and maintain. Rename it to something descriptive, with no change in behaviour: same construction, same dimension type set, same measuring call.

Today, when `item` is not null, the method declares `ar` as an `ElementMeasurerGeneric`. It builds it with a `QuickProvider<View>` wrapping `_view` when a target view exists, and from `_docH.UiDoc` alone otherwise. It then sets `ar.Dimensioner.DimensionType` from `_dimensionTypeProvider.GetDimensionType` using the rule's dimension type id, and assigns `dim` from `ar.MeasureElement(item, _measurementRule, _view)`. The logic is fine. Only the name `ar` is unclear, so I'm renaming it to `measurer`, which matches its type and role.

I'm keeping the branch structure, the null initialisation and the comments as they are. Folding the branches into a ternary or reworking construction would mix a behavioural-looking edit into what should be a pure rename. The variable is local, so nothing outside this method is affected. No new test is needed. Existing tests of this measuring path should pass unchanged, with and without a view.